In the weight-initialisation routine of the GeoXplore network code, the seeding and start-weight lines carry casts that do nothing: the millisecond is already an int, and the division already yields a double. Please remove this clutter so the intent reads clearly, with identical initial weights and behaviour.

The routine seeds System.Random with System.DateTime.Now.Millisecond wrapped in an (int) cast. Millisecond is already an int, so the cast is noise. Each weight in v and u is then filled with randnum.Next(33768) cast to double and divided by (maxvar-(0.25)). Because maxvar is declared double, that division already happens in floating point. The int from Next gets promoted without the cast, so it changes nothing. The casts make a reader wonder whether a conversion is hiding there, so I'll drop all three.

I won't touch the constants, the loop bounds over N, RbflnM.M and J, or the b[k]=0.1 bias. The comment explaining the range of [0, about 0.515) stays accurate. Nothing else needs changing. Since seeding is time-based, a test cannot compare exact values. It should check that every weight stays inside that range and that the code compiles to the same double division.